Quebec returns need to reuse this processor's federal tax computation and its dependant helpers from the classes that derive from it, but those members are private today. The Quebec side also needs each dependant's child care expenses as Quebec allows them, or the total for all dependants, not the federal amount. Without this, Quebec returns cannot work out their child care figures correctly.

Today ProcessFederalTax, DependLiveWithTaxPayer and the single-argument DependExp are private. Any subclass, such as the Quebec processors being built, cannot call them and would have to copy the logic. I am making them protected so derived processors share one implementation. DependExp(firstName) only returns the federal child care expense. Quebec keeps its own allowed amount in the exp_qc column of the DependExp table, so I need a way to read that.

I am adding an overload, DependExp(firstName, quebec), instead of changing the existing method. When quebec is false it hands off to the current DependExp(firstName), so federal callers behave exactly as before. When it is true it walks engMgr.DataCache.DependExp.Rows, skips rows whose RowState is Deleted, and sums exp_qc through ToDbl. A null firstName means every dependant's expense is counted, and a non-null name is matched against the "fname" cell through CellText. I still need to confirm that exp_qc exists on that table and that ToDbl treats empty cells as zero. Tests should check four things: the name filter, the null-name total across dependants, that deleted rows are ignored, and that the quebec=false result equals the existing federal method.